The company lookup opens a database connection and only closes it at the very end, after the query, the data fill and the read of the first row. If anything in between throws, the connection stays open. That can happen with a bad query, a failed fill or a value that won't parse. Repeated failures can leave connections hanging until the pool runs out, and then later lookups fail for reasons unrelated to their own input. The connection should always be closed when the lookup finishes, whether it succeeds or not, and any error should still reach the caller unchanged.

Today the method builds its connection from GetSolutionsCnn and opens it, then does everything in one straight run. It picks the SQL text from m_companyID and m_RNC, fills m_DS through m_Da, and points m_tblCompany at the "Table" result. It then runs the same text again through a SqlCommand and reads the first row into the member fields. Only after dr.Close() does it call objConn.Close(). The close is simply the last statement before the return, so it is skipped on every exceptional path.

There are several such paths in this body. If m_companyID is zero and m_RNC is null or empty, sqlSelect stays empty, and Fill will most likely throw on an empty command text. The read itself can throw as well. int.Parse on "Codigo Compania" and Convert.ToDateTime on "Fecha Creacion" both depend on what the table holds. Any network or server error during Fill or ExecuteReader also bails out early. In each case the open connection is abandoned and the exception goes up to the caller. The connection is not returned to the pool until it gets collected.

My fix is to open the connection where it is opened now and put everything after it inside a try, with objConn.Close() in a finally. I am not adding a catch. Callers currently see these exceptions, and swallowing them or turning them into a false result would change what the method means. It would also hide real problems. I also considered a using block. The connection is first constructed as an empty SqlConnection and then replaced by the one from GetSolutionsCnn, so a using would mean reshaping those lines too. A try/finally leaves the existing flow, the SQL and the field assignments exactly as they are. It only changes when the close runs. The return stays after the finally, so the success and not-found results are reported as before.

The reader stays where it is. dr.Close() remains at the end of the try, and on an exception the reader is not closed explicitly. Closing the connection in the finally probably releases it along with everything else. Open() stays outside the try. If opening fails there is nothing to close, and putting it inside would only add a Close call on a connection that never opened. The current behaviour of the lookup itself is untouched, including which query wins when both an ID and an RNC are set.

The same pattern repeats in the other data classes. The RNC lookup by number, the vendor lookup and the order data load all open a connection and close it only at the bottom. They need the same wrapping so the behaviour is consistent across the project. Other methods in this file and elsewhere that follow the open-then-close-at-the-end shape still need a look, since more changes beyond these are planned.

A test should force a failure after the open. The easiest case is calling the lookup with m_companyID zero and an empty RNC, so the query text is empty. It should then check that the exception still reaches the caller and that the connection ends up closed. Calling it many times in a loop on a small pool, followed by a normal successful lookup, would show that connections are no longer leaking. A second test should confirm that a normal hit still returns true and fills the fields, and that a miss still returns false.